During battle, the game hangs when an AI-controlled battler cannot find a path toward its target. Its turn never finishes and the game freezes. When no path exists, the battler should instead stay where it is and its turn should proceed.

In both AI movement branches there is a `while (!maxPathReached)` loop. It opens by checking `path.Count <= 0` and calls `continue` when that is true. Nothing inside the loop changes `path` before that check, and `maxPathReached` is only set to true after it. So an empty path spins the loop forever. The pathfinder probably returns an empty list when the target can't be reached, for example when it is fully surrounded or cut off by terrain.

The fix I'd choose is to replace the `continue` with a one-point path containing only `activeBattler.MapPositionPoint`. A path includes its start tile, so this means "zero steps," and the code below the check handles it normally. The trimming loop runs `while (path.Count - 1 > activeBattler.WalkRange)`, which does nothing here unless `WalkRange` is negative. Breaking out of the loop instead might skip the code that runs after it. I'd still check that code to confirm a single-point path doesn't trigger an attack from a bad spot. The same change goes in both branches. A test should block the target completely and assert that the turn ends with the battler still on its starting tile.